The dialog that asks whether to start a new play file or edit an existing one still has its edit button under the default designer name "button1", and its click handler is "button1_Click". The sibling button already has a meaningful name, btnNewFile. A similar leftover exists in the overlay form, where handlers are still called label2_Click and FormMouseFilter_Activated. These names say nothing about purpose. They make the code and the UI tests that look up controls by name harder to read. Controls and their handlers should carry names that describe what they do, with no change in behaviour.

In frmVorzeEdit, InitializeComponent creates two buttons. btnNewFile has a descriptive name. The second button is stored in the field button1, gets Name = "button1", is wired to button1_Click, and is added to Controls. Its text reads "プレイファイルを\r\n編集する", meaning edit a play file. In the code-behind, that handler sets DialogResult to Yes to signal editing an existing script. So the behaviour is fine and only the naming is poor. I want the field, the Name string, the handler and the comment header to be btnEditFile and btnEditFile_Click, so they match btnNewFile.

This is a pure rename. Location (246, 35), Margin, Size (155, 111), TabIndex 1, Text and UseVisualStyleBackColor all stay as they are. I could rename only the field and leave Name as "button1", but then lookups by Name would still use the meaningless string. So I rename the Name property too. Because of that, anything that finds the control by its string name has to change. The test that calls Find<Button>(edit, "button1").PerformClick() must move to "btnEditFile", or it will stop finding the control. The designer's Click wiring and the method in the code-behind must change together so the build still compiles. A search for other references to button1 in the project is still worth doing.

While I am at it, I'll do the same cleanup in the MCIControl overlay form. label2_Click becomes labelSnapShot_Click, matching the labelSnapShot control it is wired to, which sends Keys.P to the parent. FormMouseFilter_Activated becomes FormOverlay_Activated, matching the form. In both cases the designer subscription and the method definition change in step and the bodies stay the same. The existing test already pins down what matters: clicking the edit button by its new name still yields DialogResult.Yes, and OpenPlayFile then loads the CSV.